The code that manages the game's archive state has several misspelled or meaningless identifiers. The random-support field is spelled with a tripled "p". The cash method's parameter uses an inconsistent capital. The card-rate setup uses placeholder names like "hoge" and "fuga". The same kind of sloppiness shows up elsewhere in the project: reward flags, a mine's end method, achievement progress locals, a camera offset local, and an unlock flag. I want these renamed to clear, correctly spelled names, with no change in behaviour, so the code is easier to read and search.

Right now the class stores the selected random support in a field called m_CurrentSuppport. The field is assigned from PlayerPrefs on startup and again in SetRandomSupport, and the CurrentSupport property returns it. The public property is already spelled correctly, so only the private backing field carries the typo. Renaming it touches the declaration, the load, the setter and the property getter. Because the field is private, nothing outside the class can depend on its name. I don't expect it to be serialized, since it carries no SerializeField attribute, so renaming it shouldn't break any saved inspector data. The PlayerPrefs key RANDOM_SUPPORT_KEY is the persisted identity, and it stays as it is.

GetLostCash takes a parameter named _Value. Elsewhere in the class, for example SetRandomSupport's _no, parameters use a lowercase underscore prefix, so _Value should become _value. The XML summary mentions the parameter by name, and it has to follow the rename so the comment stays accurate. The clamp to [0, CASH_MAX] and the save call stay untouched.

In the card-rate initialization, _hoge holds the count of MODULE_CARD_EFFECT values and _fuga holds each module's FindRatePoint. I'll name them _typeLength and _ratePoint, which describe what they hold. I considered inlining the FindRatePoint lookup twice instead of keeping a local. That would call GetModuleParam twice per iteration for no benefit, so a renamed local is better. The loop bound, the array size and the accumulation into m_CardRateSum stay exactly as they are. The guard on m_CardRateSum being zero also stays as it is.

The same cleanup spreads to other classes. UiResult, UiDuelPrepare and UiRandomSupport each have a private m_GetReawrd flag that becomes m_GetReward. Every read and write in those classes has to follow. In UiRandomSupport that means the reset before showing the ad, the assignment in RcvGetReaward, and the check in the end callback. I'm deliberately leaving the public method RcvGetReaward alone. It's passed as a callback and may be wired from elsewhere, so renaming it carries more risk than this pass should take. BulletMine's private EndBmob becomes EndBomb, and its single caller in the delayed call is updated with it. In UiResult, the set01 through set05 achievement locals get names that state the goal they measure. MainFlow's tmpCourse becomes cameraOffset, which matches the comment above it. UiSelectDifficulty's m_LockedstarFighter gets the missing capital so it matches m_LockedGalacticAce.

The main edge case is serialization. Renaming a field that Unity serializes would silently drop its saved value. None of the renamed fields are marked SerializeField, but I should still check that none of them is public or exposed to the inspector some other way. I also need to grep for string-based references, such as SendMessage, Invoke or animation events, to EndBmob and the other renamed members. A compile error would not catch those. Identifiers like NewHighYoyageScore and NewSurvivePlanetFottun also look odd. They live on shared data classes and may map to stored data, so they stay out of this pass.

There's no behaviour to test as such. The check is that the project compiles and nothing changes at runtime. The saved random support should still load and save through the same key. GetLostCash should still clamp negative totals to zero and large ones to CASH_MAX. The card-rate sum should match the total of the FindRatePoint values. The mine should still deactivate after its delay. A reward should still be granted only when the ad reports one.